The async calls GetLoanSearchIndustriesAsync, GetLoanSearchDomiciliesAsync and the GovCorp and Entity request searches on SearchContext skip the telemetry that other operations record: path, method name and failure details. They should report the same events, while the requests they send stay unchanged.

Today each of these async methods builds a relative Uri from the function name and calls ExecuteAsync directly. GetLoanSearchIndustriesAsync and GetLoanSearchDomicilesAsync send a bare GET with null parameters, so nothing around them records telemetry. The generated partial of SearchContext gets wrappers under the same public names. Each wrapper finds the sync method by name, collects the event attributes before the request, adds Path and Method, and then invokes the function. The old hand-written bodies therefore have to leave the build, and they move to the file kept out of it. The wrappers need one shared way to invoke a parameterless GET function. It should sit beside the existing helper that posts a request object, so the lookups do not each repeat the ExecuteAsync call.

The new helper builds its parameter list from an optional callback. When that callback is null, it passes an empty array instead of the null the old bodies passed. I still need to check that ExecuteAsync treats the two the same. The parameterTypes argument is not read yet. The helper awaits with ConfigureAwait(false) and casts the result to IDssEnumerable. A test should confirm a few things. The call sends a GET to "GetLoanSearchIndustries" or "GetLoanSearchDomiciles" with no body. The cancellation token and progress reach ExecuteAsync. The recorded Method attribute matches the function name. The wrappers do not break if the sync name ever gets an overload that takes parameters, because GetMethod is given System.Type.EmptyTypes and only matches the parameterless one.